The MpsForm delete-and-save test logs in by driving a real LoginForm: it shows the form, fills in the user name, password and company, and clicks OK. That makes the test depend on login UI, credentials and a working login backend that MpsForm doesn't care about. The test should only need some session to exist, and should leave the global session state as it found it.

Right now, when Global.UserTempGuid is empty, the test creates a LoginForm and calls Show. It sets txtUserName, txtPassword and txt_Company through the Controls collection, then calls PerformClick on btnOK. That couples a test of MpsForm's delete and save to the login screen's control names and hardcoded "admin"/"brilenor" credentials. Login is a separate component's responsibility. MpsForm only seems to need a non-empty UserTempGuid so it doesn't ask for a login. The LoginForm is also never disposed.

I'll save the current Global.UserTempGuid first. If it is empty, I'll set it to Guid.NewGuid() instead of going through login. After form.Dispose() I'll put the saved value back, so later tests that rely on an empty or real session aren't affected. If a session already exists, it is used as is and then restored unchanged. One gap: if an assertion fails before the restore, the fake GUID stays set. A try/finally would close that, and is probably worth doing. I still need to check whether anything in the save path looks the GUID up against a real user.